This level class has small readability problems that make it harder to maintain than it should be. A couple of statements end with a doubled semicolon. A local vector in the collision routine is capitalised like a type. A ramp-height calculation holds an angle in a variable called "face", which reads like a facing direction. The water and land level updates wrap integer arithmetic in casts that appear to do nothing. Please tidy these spots so the code reads cleanly and follows the usual naming style. Gameplay, heights, collision and water/land behaviour must stay exactly as they are.

This is a behaviour-neutral cleanup, so everything I touch has to keep producing the same values. The spots are scattered: the model loading for spires[0], the ramp branch of the height lookup, the start of mapCollision, getFunSpot, and the statue-driven water and land easing near the end.

The doubled semicolons after the gravelbump bumpmap load and the getFunSpot return are empty statements. Dropping the extra one changes nothing. In the ramp branch, the local `face` holds the result of Math.Atan2(30 - bz, ax - 60), which is then negated with π added and wrapped by 2π when below π/2. It is an angle, and mapCollision already uses `angle` for the same kind of Atan2 result, so renaming it to `angle` lines the two methods up. The explanatory comment names the variable in "face/4" and "face 5", so I update those words too; otherwise the comment would describe a name that no longer exists. The bounds stay as they are: the open interval from 0 to 4.712389f, the scale of 20 * (angle / 4), and the cap at 20. I also need to check that `angle` is not already declared in an enclosing scope of that method, or the rename will not compile.

In mapCollision the local `Player` becomes `player`. It is passed by ref to distanceIgnoreY, so both the declaration and that call site change together. Since `playerx` and `playerz` already exist, `player` is the obvious lowercase name, and it does not collide with them. I should still look for any other use of the capitalised name further down the method that needs the same rename.

The casts are the riskiest part. In `(int)((statuecount[1] - 2) * 2)` and the matching statuecount[0] line, the outer cast only does nothing if `statuecount` is an integer array. It probably is, since it counts statues, but I have to confirm its declaration before removing the casts. If it were float, dropping the cast would stop the code compiling when assigned to `count`, and it could change rounding. With integers, the results match the comment exactly: an empty tile gives -4, statue 0 alone gives -2, statue 2 alone gives 2, and all three give 8. The later comparisons against `waterheight` and `land.position.Y` still promote `count` the same way. I considered pulling the shared count-and-ease logic into a helper, but that is a structural change beyond a tidy-up, so I leave it.

No other file should need edits, because everything renamed is local to its method. For tests, I would pin down that the height lookup returns the same values at several points around the ramp arc. That means points just inside 0, just below 4.712389, near the angle where the cap of 20 starts, and just outside the arc. I would also check that mapCollision gives identical normals for a few positions inside, at and beyond the 30.5 radius. Finally, the water and land targets for each statue combination on tiles 0 and 1 should still come out to the mapped values listed in the comment.